After Cancel is called on a FetchService, that instance can never fetch again. Any fetch started later begins already cancelled and fails at once, so a user who cancels one fetch and then retries gets nothing until the service is rebuilt. Cancel should still stop every fetch this instance is running at that moment. Any fetch started after the cancel should run normally. Retrying after a cancel is an ordinary flow, so the service has to stay usable for the rest of its lifetime.

Right now FetchService holds one readonly CancellationTokenSource for its whole lifetime. Each fetch passes _cancellationTokenSource.Token to _preLoader.Load and to _communicator.StoreFetchData, and Cancel calls Cancel on that same source. Once it is cancelled it stays cancelled, so every later fetch hands an already-cancelled token to the preloader. The field comment even describes this as intended. That behaviour is the thing I want to change.

The fix is to swap in a fresh source on Cancel: drop readonly, and in Cancel use Interlocked.Exchange to put in a new CancellationTokenSource and cancel the old one it returns. The exchange is atomic, so concurrent Cancel calls each cancel a distinct source and never cancel the new one twice. The obvious alternative is a new source per fetch call, but then Cancel would have to track every source still in flight. The shared source already gives "cancel everything running" for free. The fetch method also has to read the token once, at the start, into a local, and use that local for both the preload and communicator calls. If it re-read the field between awaits, a fetch that began before Cancel could pick up the new, uncancelled token for its second step and carry on past the cancel. I'll update the field comment to match. Replaced sources aren't disposed, and that probably needs a look, though cancelling without disposing is harmless here.

Tests should pin down three things. A fetch started after Cancel reaches the communicator with an uncancelled token. A fetch in flight when Cancel is called sees its token cancelled in both steps. Two fetches running together are both cancelled by a single Cancel.